The launcher's package handling still has some rough spots. Two places hard-code the same 1.3 version cutoff separately: the package downloader and the queue host. The cutoff picks the legacy download and instantiation path for old packages. The downloader also has a misspelled private helper, GetApproximatMatchingFramework. This is a cleanup: use one shared definition of the cutoff, fix the spelling, and give the queue host clearer names. Nothing should change in how packages are chosen or loaded.

The downloader compares the parsed SemanticVersion of the requested package against a freshly built new Version(1, 3). If the package is older than that, it uses TryDownload against whichever feed is active. The queue host does the same inline comparison in GetPosInstance to choose between the old IPOS activation and the middleware bootstrapper. AssemblyNameHelper already holds a Version_1_3 field, but it is private, so neither caller can use it. I'll widen it to internal rather than public. That way both launcher call sites can share the one value without adding it to the public surface of the helper class. The comparison stays a strict less-than, so 1.3.0 itself still takes the newer path, exactly as now. While I'm here I'll rename GetApproximatMatchingFramework to GetApproximateMatchingFramework. It is private and only called from GetClosestSupportedAssemblyReferences, so nothing outside the class breaks.

In the queue host I'll rename _nutShells to _disposables, because it holds disposables from HostingHelper plus the instance itself, not nutshells. The Start parameter and the deserialized object also get clearer names. I'll return the resolved IPOS directly instead of going through a temporary. Other places that build new Version(1, 3) probably still need a look. For tests, I want to pin down that 1.2.x packages go down the legacy branch and that 1.3.0 and later do not, in both the downloader and GetPosInstance.